Tidy up two small bits of noise in the Boss class. The knockback effect is created through a fully qualified global name, and the array arguments for the spell-cast screen fade spell out their sizes. Neither changes behaviour, but both make the code harder to read than it needs to be.

In the knockback routine, the Boss creates its effect with `new global::Effect()`, while the variable's declared type on the same line is plain `Effect`. The qualifier probably isn't needed, because the declaration already resolves to the same type without it. I still want to check that no nested or same-named `Effect` type inside Boss or Unit would make the short name resolve to something else. If the declaration compiles as `Effect`, the constructor call will bind to the same type.

In the spell-cast path, the call to `FadeScreenObjectsInFront` passes `new GameObject[1] { m_entity }` and `new RenderLayerOrderer[1] { m_spriteOrderer }`. An explicit length next to an initializer is redundant. Dropping it keeps the arrays the same, each a single element. I'm not touching anything else. A compile plus a quick run through boss knockback and spell casting is enough to confirm nothing shifted.